Three related bugs need fixing. Hard crypts are never offered, because crypt choices only ever come out Easy or Medium. As a result, crypts with eight floors never appear. Dice ignore their constant bonus: a 2d6+3 rolls and reports its range as if it were plain 2d6. Finally, a mob with no open neighbouring tile fails when it tries to move, where it should simply stay put. Each of these gives players wrong odds or crashes a turn. Tests should cover all three.

Right now GenerateCryptChoices picks each difficulty with UnityEngine.Random.Range(0, 2) over a three-element array. Integer Range excludes its upper bound, so Hard at index 2 can never be drawn. I'll change the bound to 3 for all three choices. That is simpler and less error-prone than indexing by length in one place only. In the crypt test, the expected floor count should now include 8 alongside 4 and 6. I'll also regenerate choices 60 times and assert that 8 turns up among the MakeFloors counts. That is probabilistic, but with a one-in-three chance per draw, missing it across 60 tries is negligible.

Dice stores a Constant, and ToString prints it as "+3", but Roll, Min and Max all leave it out. I'll add Constant to each of the three. The existing test compares the roll extremes over 1000 rolls with Min and Max. That check passed before only because all three were wrong the same way, so I'll pin the absolute values too: 5 and 15 for 2d6+3.

For mobs, the random-move builder collects free neighbours and then indexes Random.Range(0, Count). With no free cells, that index into the empty list fails. The chase-move path calls Aggregate on potentialMoves, which throws on an empty collection. In both cases I'll return early and do nothing. The random path returns a no-op action, so callers still get something to invoke. For the test, I'll take the interred mob after it moves and fill the empty terrain cells to its left, right and above with Pillars. Then I'll place the player two below it and play a turn, and assert the mob's position is unchanged and nothing throws.